Two things go wrong after a match. A goal conceded bumps the player's goals-against count, but that count is never saved, so the stored stat stays behind. And on a tie, a player with fewer than three wins still gets the tie cup adjustment, even though no stake was taken before the match. Their cups change when they should stay as they were. Both should be fixed so saved stats and cups match what happened.

When the opponent scores, GameDirector increments playerManager.pStats_goal_against and the persistent missionGoalsAgainst counter, then plays the goal sound. It never calls SaveUser for that field. I'll save it right there with SaveUser(PlayerManager.UserFields.stats_goal_against), next to the increment, so each conceded goal is stored.

In the tie branch, the code adds cupsToWin minus the current stadium's trophies_win to pCups without any check. The idea is to hand back the stake taken before the match. From the task, that stake is probably only taken once the player has three wins. Below that, the adjustment changes cups that were never touched. I'll guard the addition with pStats_matchs_wins >= 3, since a tie doesn't change the win count. The threshold has to match whatever rule takes the stake at match start, and that code still needs a look to confirm it really is three. The SaveUser call for ties and cups stays as it is.

Tests should pin down three things. First, stats_goal_against as saved equals the opponent's goals. Second, a 0-0 tie before three wins leaves cups at 0 and records one tie. Third, the missionCompleted analytics event reports zero figures for that match.